When a QE2008W set disconnects, its IPC state stays on the controller's stack. External clients still see the set's actions, GetClampingMeasurements only answers with Conflict, and ScanForDevices does not come back. When the same list item reconnects, its state is not pushed again, because the menu is not rebuilt. Tests currently pop the state by hand to work around this.

I want the IPC surface to follow the connection: the set's actions appear while the set is ready, disappear on disconnect, and return on every reconnect. This should hold for both the real set and the fake set.

Today both the real device setup and the fake QE2008W setup call Controller.Push with a new QE2008WAppState while they build the menu. The menu is built once per list item, so the push happens once. Nothing pops that state when the device goes away. After a disconnect, the controller's current state is still the set's state. GetClampingMeasurements then answers Conflict, and the generic actions such as ScanForDevices stay hidden underneath. Three test files work around this by calling Controller.Pop() after deactivating, and the comments admit the app leaves the state pushed.

The cause is that the push is tied to menu construction instead of device readiness. Rebuilding the menu on each connect would be a larger change, and it would still give no natural point to pop. Both setups already have an OnDeviceIsReady callback that toggles clampingModel, bendingModel and cppModel, and that is the real connection signal. I'll create the app state once, next to the models, and push it when isDeviceReady is true and pop it when it is false. Reconnecting the same list item then works without touching the menu.

Pop needs to change too. The current Pop() removes whatever is on top whenever the stack is non-empty. A not-ready callback arriving when this set's state is not current could then pop some other state, possibly the base one. I'll change it to Pop(IAppState state), which pops only when CurrentState is that exact instance. Holding the instance in a local makes that comparison work. Whether OnDeviceIsReady can report true twice without a false in between still needs a look, since that would push the same state twice.

Once the app manages the stack itself, the manual Controller.Pop() calls in the offline fixture's DisposeAsync and in the views test have to go. Left in place, they would no longer compile against the new signature, and if kept in spirit they would strip a state the app owns.

The IPC test should drive the item the way a user does, through ConnectionToggleCommand, and wait on item.State. While the item is active and the fake has replayed values for a while, GetClampingMeasurements should return OK with 8 sensors, each reading Connected with a parseable value, and 4 tie bars. After toggling off, GetActions should list ScanForDevices and no longer mention GetClampingMeasurements, and ScanForDevices should return OK. Toggling the same item on again must make GetClampingMeasurements OK once more, which pins the reconnect case. That scan lasts 15 s, so the test should wait, with a 20 s allowance, until the list stops scanning before ending. Otherwise it leaks into later tests.